Editing an existing project on the add-project page only pre-fills the name and requirements. The leader, participants, dates, level and rating come up blank, so saving can quietly wipe them. Also, any logged-in user can save changes to a project someone else created. Editing should show every stored field, and only the project's creator should be able to save. Anyone else should get a clear "只能修改自己添加的项目" message and the project should stay as it was.

When an ID is given, the page loads the project through `bps.SelectByType` and copies only `Name` and `Requirements` into `TextProName` and `TextProContent`. I'll also fill the start and end dates (as yyyy-MM-dd), `TextInputer` from `Leader`, `TextJoiner` from `WebCoding`, and select `DrProLevel` and `DrProRate` by value. The save handler reloads the same record and overwrites it without checking who owns it. Hiding the button would not stop a direct post, so the check has to live in the save path. There I'll compare `mps.UserID` with `buser.GetLogin().UserID`, and on a mismatch set `LblMessage` and return before any field is touched. The member-removal page needs the same rule. Its fixtures therefore need explicit `UserID` values, and a project owned by user 0 probably matters there.

The edit test should seed two projects: ID 5 owned by user 1 with leader 赵六, and ID 6 owned by user 2. It should assert that the leader input renders with 赵六. A post against ID 6 must return the message and leave its name and `UserID` unchanged. The final row check needs `WHERE ID=5` now that two rows exist.